Saving preferences while logged in wipes the incident counts on the main form. The buttons for each state drop to empty, even though the session and its connection profile stay in use. After a preferences save during a live session, the counts should stay correct.

Today `UpdateConfig` on the incident manager treats every settings save as a change of connection profile. It locks and replaces `myIncidents` with a fresh empty document, because incidents from the previous server no longer apply. That assumption is only right when no session is up. While Jabber is connected, the profile cannot change under the user, so throwing the incidents away leaves the main form's counts blank until some later refresh happens to come in. Rather than keep the old document as it is, I'll check `CMCFManager.GetInstance().CMM.IsJabberConnected` for `ConnectionStatus.Connected`. When it is connected, I'll re-query through `GetActiveIncidentsViaWebService` and return early. That way the data is current and the usual refresh path fires. When not connected, the existing clearing stays.

The test logs in, waits for the Maryland and Virginia buttons (`cmd1`, `cmd3`) to show 2 and 1, and hooks `IncidentsRefreshed`. It then applies preferences, waits for the refresh, and asserts that both counts are unchanged. The handler must be detached afterwards so it does not leak into other tests.